The helpers in the DataIO utilities are cluttered with throwaway local variables that are assigned once and returned on the next line. This shows up in the value and colour scaling helpers, the stability score loops and the JSON serialize/deserialize wrappers. Some calls also spell out fully qualified names where a short form would read better. This makes simple one-line helpers harder to scan than they should be. I'd like these methods tidied into direct, compact form. Results, exceptions and file contents must stay exactly as they are today, because other code depends on them.

Right now nearly every small helper in this class follows the same pattern: compute a value into a local such as `result`, `s`, `t` or `subscore`, then return it or add it on the next line. `ScaleValues` builds an evenly stepped int array from `from` toward `end`. `ScaleColorRed` and `ScaleColorBlue` map that array onto `Color.FromArgb`. The stability score loops walk `i` down from `nInputs - 1` while `i > 0`, adding `CalcStabilityScore` for the current inputs against each earlier run in one branch and for adjacent runs in the other. The JSON wrappers call `JsonConvert` and, for the file variants, `System.IO.File`. None of these locals carries a meaningful name or gets reused, so they only add noise.

The goal is readability, not behaviour, so I am returning expressions directly and folding `subscore` into `score +=`. I am not considering something larger, such as merging the two stability loops behind a selector for the left-hand input, or collapsing the red and blue colour helpers into one parameterised method. Either would change the shape of the API or the branching. That is a different conversation from a cleanup, and the current two-branch structure is easy to verify by eye. In `ScaleValues` I am dropping the second `(double)` cast on `n`. The numerator is already a double, so `n` is promoted anyway and the step value is identical. That includes `n == 0`, which still yields an empty array because `Enumerable.Range(0, 0)` produces nothing.

Order of evaluation has to stay the same. In `SerializeJsonFile`, serialization still happens before `File.WriteAllText` is entered, so a serialization failure still leaves the file untouched. In the `DeserializeJsonFile` overloads, the file is still read first and then parsed, with the converters passed through unchanged. The serializer settings are untouched: `NullValueHandling.Ignore` with indented formatting, and `OrderedContractResolver` with no formatting.

The one thing that could break the build is shortening `System.IO.File` to `File`. That needs `System.IO` to be imported in this file. I still need to check the using directives, and also confirm that no other type named `File` is visible in the `DataIO` namespace that would make the name ambiguous or bind to the wrong thing. The same cleanup pattern applies in sibling classes: the walk-forward report file-name builders and the fitness-string and ratio properties. I'll do those in the same pass so the style is consistent. While I'm there I'll also fix the "segmested" typo in a comment.

A test should pin down outputs, not structure. For `ScaleValues`, check fixed inputs and the `n == 0` case. For the colour helpers, check the expected channel values. For the stability score, check the summed score for both the current-inputs branch and the runs-only branch. For JSON, check a serialize/deserialize round trip to a temporary file, with and without converters. For the report helpers, check the exact file-name strings they return.